The rim and support test builds its own bare anchors and calls LateUpdate by hand, so it only proves the scripts work when wired up in isolation. The car that the test host spawns in a level has no rim or support at all. This means nothing checks that the real car follows the selected wheel set. The car the host spawns should carry a rim and a support bound to its wheel graphics. The test should load a level and confirm that both objects track the wheel set chosen in the "selectWheels" preference.

Right now RimAndSupportFollowTheChosenWheelSet creates four loose anchor transforms and two free-standing objects. It assigns follow/follow1..3 and sam1..4 by hand, sets selectWheels to 3, and calls LateUpdate on each. It then asserts hardcoded positions, such as a rim x of 3 and a support at (2,1,0). That checks the math of car_IK_rim and car_IK_support, but only against a layout the test makes up. The car the host builds never gets these components, so a level never exercises them.

I'll have the host's car builder attach a Rim and a Support child to the car at the Wheel's local position. Rim.follow through follow3 point at Wheel's Graphic, Graphic1, Graphic2 and Graphic3. The support's sam1..4 reuse those same transforms. The rim looks at the Wheel, and I give it small offsets: followRel (-0.1,0,0) and samRel1 (0,0.2,0). I could keep the synthetic test and add a second one, but the point is to test the real wiring. So I'll rewrite this test to set the pref, Host.Load("Level1"), run a Host.Frame() so the scripts' per-frame update probably runs, then Find both components.

The assertions should come from the scene, not from magic numbers. The rim is parented to the carbody transform. Its position equals Graphic2's position plus Graphic2.TransformDirection(followRel), so the offset is in the graphic's own space. The support sits at Graphic2's position plus samRel1, applied unrotated. The rim's forward points at lookAt. Index 3 picking Graphic2 matches what the old test pinned, where selectWheels 3 followed anchor 2. I compare positions as strings, as before, to avoid float noise, and check the facing with a dot product to 3 places.